MIDI conversion crashes with a null reference when it computes the rest gap between consecutive notes on a track, if the previous event has no paired note entry. It should skip the gap assignment and continue, so files that hit this case still convert instead of aborting.

Right now the loop takes the last event remembered for the track in dicChannelEvent, computes dLength as the new event's Time minus that event's Time plus DeltaTime, and writes dLength into the DeltaTime of notePair's entry for that previous event. The code assumes every remembered event maps to a non-null note. When the entry is null, which probably happens when the previous event had no matching partner, the DeltaTime assignment throws and the whole conversion stops.

I wrap the write in a null check. The update of dicChannelEvent to the current event still runs, so tracking moves forward. I don't add a lookup guard, because the key is apparently present and only the value is null, though it is worth confirming that a missing key can't also occur here. A test should feed in a track whose previous event pairs to null and check that conversion finishes, and that normal touching and separated notes still get rests of 0 and of the gap respectively.